When the upgrade log is exported after every host has finished, the copied file can come out empty or cut off, because the log is still held open by the wizard. The exported file should contain the complete log as written during the run.

On form load, a StreamWriter named file is opened on savefilepath, which truncates the temp file created in the constructor. The writer stays open until the form closes. The export handler shows savefiledialog and, on OK, copies savefilepath to the chosen name with FileInfo.CopyTo. Anything still sitting in the writer's buffer has not reached disk at that moment, so the copy can miss the tail of the log or be empty.

Export is only enabled by SetButtonValue once every host has finished, so nothing should write to the log afterwards. That means I can close file just before the copy rather than only flushing it, which also releases the handle. The catch is that a second export, or a later write, would hit a closed writer. I should check what else touches file after export, including the form-close path, and make sure closing it again is harmless there. I'll also update the load comment to say the file now stays open until export or close. A test should export after all hosts finish and compare the copy with the full log, then export a second time.